The equitable arena list row and the arena detail panel each carry their own copy of the same display code: the arena picture, name, description, win count texts, the rewards already gained, the next win's reward grid, and the countdown to the next free try. They also each set these up, reset them, tear them down and stop the countdown on hide in their own way. Any fix to one has to be made twice and the two can drift apart. I want that shared display to live in one place, with both views showing and behaving exactly as they do today.

Right now `WCGGGUIWndEquitableArenaItem` and `WCGGGUIWndEquitableArenaDetail` both derive directly from `_AWCCGGGUIBasicSubWnd`. Each holds `_m_iInfo`, a `WCGGuiWndTexture` for the picture, two `WCGGGUIWndCommonItemGrid`s (next win and already gained) and a `WCGEquitableArenaCountDown`. Each builds them in `_onWndInitDone` from the same-named view fields: `chanllegeImage`, `nextWinRewardGridMono`, `alreadyHaveRewardGridMono`, `CountDownText` and `onCountDownShowList`. Each repeats the same reset, discard and stop-on-hide code. In the item row, showing the info sets the texture, the translated name and description, the already-gained grid (hidden when `AlreadyGetRewardList` is null), `winNumText` and the `cur/target` scale text, and then starts the countdown.

I'll add a generic abstract base, `_ATWCGGGUIWndEquitableArenaShow<_T_MONO>`, between the basic sub-window and the two views. The two mono types are different classes with no common arena interface, so the base can't read their fields itself. Instead the subclass hands its parts over. `_initArenaParts` takes the image, the two grid monos, the countdown text and show list, and the callback to run when a free try comes back. `_showArena` takes the name, description and the two win labels. I considered an abstract-property hook for each view part, the way the custom battle seat items are being reshaped with `_headImage`. But arena setup needs six parts at once, and explicit arguments keep the call sites readable. Each part is still created only when its mono is present, and the countdown is always created, as it is today.

The differences between the two views stay in the subclasses. The item passes `_showCost` as the countdown callback so a returning free try redraws the cost, and the detail passes null. `_m_iInfo` and `_m_wNextWinRewardGrid` become protected, because the item still fills the next-win grid itself from `NextReward`. The picture, the already-gained grid and the countdown stay private to the base. The item keeps its currency icon, max-reward grid, slider, fight and detail buttons and cost colour. The detail keeps its fail grid and its `EQUITABLE_INFO_REFRESH` unregistration. Both override `_onReset` and `_onDiscard` and call the base, first except in the detail's `_onDiscard`, which unregisters `EQUITABLE_INFO_REFRESH` before calling it. `_onShowWnd` and `_onHideWnd` move entirely into the base.

Order matters in a few places. `_showArena` reads `_m_iInfo`, so the subclass has to assign it before calling, probably where the info is set today. In the item I'll call `_showArena` after `_showCost`, so the countdown still starts last, as it does now. The already-gained grid must keep its behaviour of hiding when the list is null rather than throwing. A null view label is passed straight through to `ALUGUICommon.setLabelTxt`, as before.

The detail panel's show path also needs its copy of the image, name and description, grids, win texts and countdown start replaced with `_showArena` plus whatever it fills itself. I still need to check that its remaining code only touches fields that are reachable now. Anything else that reads these privates by name will need a look, as will the prefab wiring, although the mono field names themselves don't change.

A test should check that both views show identical picture, name, description, win count and scale text for the same info. The already-gained grid should hide when the list is null. Hiding either view should stop the countdown. In the item row, the countdown finishing should redraw the cost, and in the detail panel it should do nothing extra. After reset, `_m_iInfo` should be null and the textures should be released. After discard, every part should be gone, with nothing stopped twice or left running.